The combat tooltips script no longer compiles against the current shared data types. The character's transformation tier and the game mode's tier are no longer typed as TransformationTiers. The player progress states now live outside PlayerInterface. Tooltip activation has to keep behaving as before: weapons and passives need Base tier, and equipment needs MobileWarrior on both the character and the game mode. Viewing loadout tooltips must still record the matching progress step.

Right now the tooltip activation code reads networkUserClientState.Character.m_Tier directly into a TransformationTiers local. It compares GameModeManagerClient.Get().GameMode.Tier against TransformationTiers.MobileWarrior. When V is first held (or resetTimer is set), it calls SetPlayerProgressState with PlayerInterface.PlayerProgressState.ViewedLoadoutTooltips. The other types have moved on. m_Tier and GameMode.Tier are probably stored as a plain integral or a differently named enum now, so the implicit assignment and the comparison no longer type-check. The nested PlayerProgressState enum appears to have become a standalone PlayerProgressFlag. The smallest fix that keeps the logic identical is to cast both tier values to TransformationTiers at the point of use and to pass PlayerProgressFlag.ViewedLoadoutTooltips.

I'd rather cast locally than change the local's type. The >= comparisons and the ActivateWeapons call expect TransformationTiers, and the ordering must stay exactly as it is. I still need to confirm that the underlying numeric values line up with the TransformationTiers members. Otherwise the cast would quietly shift the thresholds. I'm also adding an alias mapping SNotifications to IGameUI, which the updated code elsewhere in the file probably relies on. I need to check that PlayerProgressFlag.ViewedLoadoutTooltips is a valid argument for the current SetPlayerProgressState signature. A test should pin three things. A character below MobileWarrior, or a game mode below MobileWarrior, gets no equipment tooltips. Both at MobileWarrior or above activates both equipment slots. Pressing V records the ViewedLoadoutTooltips progress flag.